When connecting the designer to an existing InShop store database in the wizard, the dialog closes with an OK result even when the database check fails or an error message is shown. The wizard should only finish successfully when the warehouse is actually validated and saved, so users can correct their input.

Right now, in this page's handler, wizard.DBIsInshopStore is checked. On success, SaveWarehouse runs. On failure there is an else branch, and there is also an error path that shows LanguageManager string 2286 in a MessageBox and calls wizard.ShowPage(9). After all of that, UpdateWizardButtons(true, false, false) and DialogResult = DialogResult.OK run no matter which path was taken. So after the error message and the ShowPage(9) call, the dialog still closes as if it succeeded. ShowPage has no effect, and the caller probably treats the connection as configured.

The fix is to move the button update and the OK result into the success branch, right after SaveWarehouse. The other branches then leave the wizard open on the page they navigated to. I'm not adding a separate success flag, because the branch structure already marks success. A test should check that an invalid or non-InShop database leaves DialogResult unset and the wizard open. It should also check that a valid one saves and returns OK.